The server's reachability check hardcodes 1.4 as the diagonal step cost multiplier. It should use the same diagonal multiplier the pathfinding library uses, so server-side reach validation cannot drift from the paths the pathfinder actually produces.

Today the reach check subtracts the static travel cost of the target tile from the remaining reach. It multiplies that cost by a literal 1.4 for diagonal steps and by 1 for cardinal ones, and a step counts as reachable when reach left is zero or more. The pathfinder in Fennelia.Pathfinding.Cost exposes StepCost.DiagonalMultiplier, probably the value its own cost calculations use. Two copies of the same number can diverge. If that happens, the server would reject or allow moves differently from what the pathfinder plans.

I'll import Fennelia.Pathfinding.Cost and use StepCost.DiagonalMultiplier in place of the literal, leaving the cardinal factor at 1f. I still need to confirm the constant is a float and currently equals 1.4. If so, behaviour stays identical and the comment's example of 1.6 versus 2 still holds. The boundary where reach left is exactly 0 depends on float rounding of the product, so a test should cover it: with reach 3 and cost 1, a diagonal step should leave 1.6, and a step that leaves exactly 0 should still count as reachable.